Sound effects in the input and player-state scripts are triggered with bare numeric indices, such as 47 for the skid in JoyInput. Nobody can tell which sound a number means, and a reordered sound list would silently break them. Callers should refer to sounds by readable names.

JoyInput handles both directions of horizontal input. In each branch it checks SoundManager.instance.IsFxPlaying(47). If that is false and the rigidbody's x velocity has passed a third of us.GetSpeed() in the opposite direction (at or below the negative third, or at or above the positive third), it calls PlayFX(47, .4f). Nothing in the code says that 47 is the skid sound. The same magic-number habit shows up elsewhere: Goal uses 9 for the level-passed sound and Jump uses 0 for the jump.

I'm going to replace each literal with a member of a SOUNDFX enum, cast to int, so that the SoundManager signatures stay the same. I prefer that to changing PlayFX to take the enum, because fewer call sites have to change at once. The velocity checks, the 0.4 volume, and the "play only if not already playing" guard stay exactly as they are. The risk lies in the enum values. SKID has to equal 47, LEVELPASSED 9 and JUMP 0, or the wrong clip plays. A test should assert those numeric values against the clip order in SoundManager. The remaining numeric call sites probably need the same treatment.